Some local variable names in the staging code mislead readers. In the staging method, a value named `guid` is really the file-name stem for the container .rvt and the PNG thumbnail, not a GUID. Rename it, and similar misnamed locals elsewhere, so the code says what each value holds. Behaviour must not change.

In the staging method I build a string from an "lt-" prefix plus the first 12 hex characters of a new GUID. I use it as the stem for `result.ContainerPath`, with ".rvt" appended under `StagingDir`. I also pass it to `ThumbnailExporter.ExportViewPng` as the base name for the thumbnail. Calling it `guid` suggests it is a bare identifier, when it is really a shared base file name. I'm renaming it `baseName`. I'm not changing how it is formed, because the prefix and truncation may matter to whatever later reads or cleans up the staging files, which probably still needs a look.

The same cleanup applies elsewhere. `dir` holds a thumbnail file path, so it becomes `thumbPath`. `titleOverride` holds `VIEWPORT_DETAIL_NUMBER`, so it becomes `detailNumber`. `ebu` becomes `urlEl`. These are pure local renames, so output strings, return objects and file names stay the same. There is nothing new to test. Existing tests checking that the container and thumbnail share one stem, and that fingerprint lines keep their format, should still pass.